The test host's session object carries a generic `Find<T>` helper that only forwards to Unity's own object search. It adds API surface without adding behaviour. It should go, and tests should query the scene through Unity directly. The session should also clean up the temporary save folder it creates, so test runs stop leaving folders behind. Some redundant test cases can be trimmed too.

Today `GameSession.Find<T>(includeInactive)` just returns `Object.FindObjectOfType<T>(includeInactive)`. This test file calls it in two places with the default `includeInactive = false`. One is `YellUntilOut`, which loops until a `CriminalController` exists or `yells < 5` fails. The other is the robbery check that asserts no criminal is present in the cop scene. Since I'm removing the wrapper from the host, both calls become `Object.FindObjectOfType<CriminalController>()`. That is behaviourally identical: same method, and inactive objects are still excluded. I'll add `using Object = UnityEngine.Object;` so that `Object` is never ambiguous with `System.Object`. The file probably imports `System` among its usings. The cosmetic test elsewhere also used the wrapper, and it now reads its private field by reflection on the directly found object.

Alongside this, I'm trimming the decision table. The `speeder`/`fine` row goes, and the remaining `careful`, `speeder` and `uninsured` rows stay as they are. On the host side, a session that made its own temp save folder should delete it when the next session starts with a different folder. A session that continues from the same folder must keep it. Tests should still show the criminal appearing after yelling, the robbery scene having none, and `approachArrest` reported as not shown.